The filter menu's change notifications, along with those in several other components, go through a handler-list type named pIyO.UIyU, whose raise method is called vIyi. Neither name says what it does, so the event code is hard to read and review. The type and its raise call should have descriptive names across the codebase, with behaviour unchanged.

Today the filter menu keeps its filter-changed subscribers in a readonly pIyO.UIyU field. Both constructors create it, and OnFilterChanged calls vIyi(this, EventArgs.Empty) on it. Other classes use the same type the same way. These include the selection manager, command fired, change and visibility events, the text box editor and the resizable control. In those, handlers are registered with Add(value, true), which suggests the list holds handlers weakly. The type works, but the cryptic names hide this. I am renaming the type to SimpleWeakEvent and the raise method to Raise, and leaving Add unchanged. This stays a rename rather than a switch to plain C# events, because the weak subscription behaviour is probably why the class exists.

Every field declaration, constructor, lazy creation and raise site has to move together, or the build breaks. That covers this file's two constructors and OnFilterChanged, and every other user of UIyU. The generic QIyF list gets the same treatment as WeakEvent. Tests only need to confirm that raising the filter-changed event still reaches subscribers, and that a null lazy list still does nothing.